The mode-grouping and best-mode helpers have opaque names (T027, M0039, M0040, M0041). That makes the monitor report and other callers hard to read and maintain. They need names that say what they do, with every caller, including tests, kept working unchanged in behaviour.

The monitor report in this file calls T027.M0039 to group a monitor's modes, keeping the first six resolutions and at most eight rates each. It calls T027.M0040 to pick the recommended mode. Nothing in either name tells a reader that one groups modes by size and rate and the other picks a best mode. So I am renaming the class to ModeCatalog and the methods to GroupModes, BestMode and Supports. I am not adding wrapper aliases, because keeping the old names alongside would preserve the confusion.

This is purely a rename, so the report's Take(6), Take(8) and recommendation logic stay as they are. Other callers need the same update: the page bridge, the layout template builder and the tests. The sibling helpers T028 and T029 get the same treatment at the same time. The existing tests on grouping order, best-mode choice with and without EDID, and Supports should pass unchanged apart from the names.